When fetching other group comments in the chat menu fails, the chat stops loading new comments for as long as the menu stays open. A failed request should not block later fetches. Retries should work again, while overlapping requests are still prevented.

Right now GetOtherGroupComments sets onProcessingGetCommentRequest before it issues the request. The flag is cleared only on the success path, and otherwise in OnHide, as the comment says. The failure path is just the default callback from KrakenUtility.GetDefaultFailureCallback, which never touches the flag. So after a single failed request, every later call sees the flag still set and exits early. Comments stay frozen until the menu is hidden.

I'll wrap the failure callback. It clears the flag and then forwards to the default callback, so the existing error handling keeps working. I get the default callback once, before the request is made. The `if (this)` guard matches the Unity pattern for a controller that may be destroyed before the callback arrives. I'll update the comment so it describes the new behavior. A test should check that after a failed request, the next GetOtherGroupComments call actually sends a request, and that a second call while one is still in flight does not.